In the Extention dialog, the gray hint label under the extension fields ("eg: .txt 或 .tiff") is held in a field called label_1. Its designer comment and its Name property both say "label8", so the code disagrees with itself. Anyone reading or editing InitializeComponent has to map one name onto the other, and the designer is likely to regenerate or fight over the mismatch. The field should carry the same name as the control's Name and comment. The dialog's appearance and behavior must not change. This belongs with a wider cleanup of unclear control and handler names across the Funcs forms.

Right now the Extention form declares a private Label field, label_1. InitializeComponent creates it and gives it AutoSize, the 微软雅黑 9pt font, gray ForeColor, location (402, 74), TabIndex 19 and the text "eg: .txt 或 .tiff". It is added to Controls and then brought to the front with SetChildIndex(…, 0). Its Name is already set to "label8", and the section comment above that block also reads "label8". Only the C# field identifier differs. That is the whole problem: a naming inconsistency that makes the designer code confusing and easy to get wrong when it is edited.

I could fix this in two directions. One is to rename the Name string to "label_1". The other is to rename the field to label8. Changing the field is better. It matches what the designer comment and Name already say, and it keeps any runtime lookup by control name working. Changing the Name string would alter runtime behavior for anything that finds the control by name, even though that is probably nothing. The other forms in this cleanup follow the same idea: they rename fields like bfrProgress and cPgbPro to progressBar, and handlers like Filter_Load and YjuFormClosing to FrmRun_*. Even so, label8 is not a descriptive name. A clearer name such as lblExample would also be reasonable, but aligning with the existing Name keeps this change minimal.

Every reference has to move together: the field declaration, the constructor call in InitializeComponent, the eight property assignments, Controls.Add and SetChildIndex. The field is private, so no other class can bind to label_1. Still, I need to check that nothing else in this partial class, such as the ConfigInfo Config accessor or event handlers, touches label_1. If something does, it would fail to compile rather than misbehave quietly. I also need to check any .resx file tied to this form for keys that use the old field name.

There is no logic to test. The check is that the project builds and the dialog opens looking the same: the hint label sits at the same spot, in gray, with the same text, and stays on top of the other controls.